Several local variables in the fight-formation and level-unlock code have meaningless names. The hero and pet entries written into mapShadow are both called params0, and the two flags that decide whether a difficulty node is locked are called enable1 and enable2. The same kind of naming shows up in the code that builds the server formation and parses added heroes. Readers have to work out what each value holds before they can follow the logic. I want descriptive local names throughout, with behaviour left exactly as it is.

In the formation-shadow loop, each hero in fightInfo.list gets a Hashtable with key "i" set to its uid, stored in mapShadow at its cellIndex. Each pet in fightInfo.petList with a nonzero uid gets a Hashtable with key "p". Both tables are named params0, which hides the one real difference between them. In the two difficulty-node loops, enable1 is whether levelDef equals the node and enable2 is the result of IsPreNode(levelDef, lockLevel). Only when both are false does the code go on to check _data.LevelDatas. Names like "enable" suggest a toggle rather than "this is the current node" and "this is a previous node".

I'll rename them to heroEntry and petEntry, and to isCurrent and isPrevious. I'm keeping the odd pattern where isPrevious is first set to false and then assigned right away. Folding that into one statement would be harmless, but I want this to be a pure rename that is easy to review. The same goes for the diffcult spelling and the duplication between the two loops. Those are separate cleanups.

The same pass belongs in the formation-serialization code. There table2 becomes heroObj and petObj, and in the added-hero parser temp3 and temp3AdvanceLv become equipIds and advanceLevel. Each renamed local has to be updated at every use, including the AddEquip call and the heros.Add and petServerFormation.Add calls. In C# a missed or clashing name shows up at compile time, so the build is the main check. A test would only need to confirm that mapShadow still maps cell indexes to "i" and "p" entries and that node-unlock results are unchanged.